The AI settings dialog test can hang or miss its check. When the test fills in the dialog and presses "测试连通", the result message box opens while the answerer is still inside its own callback. Nothing closes or records that box, so the assertion that the messages include "连通成功 … OK" has nothing reliable to look at. A schematic fixture in the same test class also gives a box the stroke value "bad", which should be a valid "no stroke" value. The tests should run unattended and check the real connection message.

Today the test uses one ModalAnswers with a callback. When the AiSettingsForm shows up, the callback types the base URL, model and key into the form's text boxes and calls PerformClick on the "测试连通" button. That click shows a message box, and it does so inside the callback. The callback probably runs on the answerer's timer tick, so the box's modal loop is nested inside that tick. The same answerer probably can't tick again until the callback returns, which it can't do while the box is open. The result is that the box stays open (or only closes by chance) and `answers.Messages` may never get the "连通成功" text.

The simplest fix is a second answerer with its own timer. A ModalAnswers with no callback just records and closes whatever modal is open, including a box opened inside another answerer's fill. I will keep the callback answerer for the settings form and move the Messages assertion to the plain one. That is where the connection result ends up. I considered restructuring the callback so the click happens later, but that would fight the dialog's own modal flow. A separate timer is the same approach the OriginJournal tests take with their answerer. The outer variable is now called `boxes`, so the text-box list inside the callback needs a different name (`text`).

In the figure-parse test, the box fixture uses `"stroke": "bad"`. Probably the parser's colour handling no longer treats that the way the fixture expects. I will change it to `"none"` so the fixture states a clear, valid intent. The rest of that test should then run unchanged. The settings test should pin down that the connection message starts with "连通成功" and ends with "OK".